When text is pasted into a C1TextBox whose editor restricts input to uppercase letters with auto-conversion, the pasted text should obey the same rules as typing: disallowed characters such as digits are dropped, and letters are uppercased. A test should guard this.

The editor inside C1TextBox, an InputTextEditor, has CharCategories that limit and convert what the user types. A paste goes through the WM_PASTE message (0x0302) and not through key input, so I have to check that the same filtering and conversion apply there. Otherwise the clipboard could put characters into the box that the categories should block. The fix belongs in the editor's paste path, but this file only gets the test that pins the behaviour down.

The test puts the box on a form and takes the editor from box.Controls[0]. It sets Letter, UpperCase and AutoConvert, focuses the box, and puts "ab1c" on the clipboard. Then it sends WM_PASTE through RaiseWndProc and expects "ABC". So the test covers both parts at once: the digit is dropped and the lowercase letters are converted. Clipboard access probably needs an STA thread, and I still need to check how the other tests here handle that.